In the Survive arcade mode, the character controller's four direction handlers move the player even when the character is marked not controllable, for example while the game is paused. Direction input from any source should be ignored whenever the player isn't supposed to be in control.

Today inputBottom, inputTop, inputRight and inputLeft in characterControllerSurvive only return early when currentCube's nearestCubes has no neighbour in that direction. They never consult isControllable, so any caller that reaches them, whether a key press or an on-screen button, can move the player while control is meant to be locked. I add the isControllable check to the same early-return condition in each handler rather than guarding every caller. That covers keyboard and UI button input at once and keeps the four handlers consistent. Whether pausing actually clears isControllable still needs a look.

The tests should drive both input routes. In J17_ArcadePause_StopsTimeAndControls, after the pause and "press Top", I also click uiButtons pushTheButton 1. The player must still be on q2, with timeScale 0 and no enemies. In the earlier test I add the same click after "press Right" and keep the q1 assertion. That checks the button route in a controllable state too.